The DMR tier code refers to tier types and assignment values that no longer line up with the current type definitions. The backwards-compatibility checks for version 325 are registered through a cast from an unclear tier enum. The portable 16-way limit check compares against a bare name instead of the assignment enum's Dynamic value. Both should use the proper typed values so the code builds and behaves as intended.

Right now the three version-325 backwards-compatibility checks (alias format, notify node, min/max limits) are registered against `(TierType)tierType.X32ProtoDmr`. That is a cast from a lowercase `tierType` enum whose meaning is unclear. The tier types have moved to named `TierType` members elsewhere: the multi-protocol code now uses names like TM9300 and TP9900. So I register all three against `TierType.TxDmr`, the type that matches this namespace. They stay registered together, for the same tier type and the same version, and each can still block the save by returning false.

In the max-count calculation, portables limited to 16-way assignment lose one slot so there is room for the Dynamic group. The comparison uses `portable16WayDynamicRegroup`, but `Get16WayAssignmentType` returns an `iohp_portable16WayAssignment_t`, and other code in this namespace already switches on `iohp_portable16WayAssignment_t.Dynamic`. Comparing against that enum member keeps the type consistent and removes the loose name. A test should check that a portable with Dynamic assignment gets one fewer slot and that the other assignment types do not, and that all three compatibility checks fire for a TxDmr save at version 325.